The balance test screens store their scores by wrapping integer literals in Convert.ToDouble, and similar redundant conversions and throwaway locals appear across the Views. I want this noise cleaned up so the code reads plainly. Behaviour must not change at all.

In this popup's handler, a checked yesCheck sets App.newTest.BalancePiesJuntos to Convert.ToDouble(10); otherwise it is set to Convert.ToDouble(1). The call does nothing useful. The property is probably a double, since the semi-tandem screen compares its balance fields against 0.0, so a plain integer literal converts implicitly to the same value. I am assigning 10 and 1 directly. I am not writing 10.0, because every sibling screen uses the same bare-literal form and I want them to match.

The same cleanup goes to the semi-tandem and full-tandem screens (10, 4 and 1) and to the IMC code, where a height that is already a double gets wrapped again. One-use temporaries such as the DateTime locals get inlined. The navigation logic and the BalanceSemiTandem > 0 check stay exactly as they are. A test should confirm that each answer still stores 10, 4 or 1 and reaches FuerzaManualInicio along the same path as before.